The OCR launcher builds its PowerShell command line with a helper called just `Q`, a name that says nothing about what it does. The helper should have a clear, self-describing name so the argument-building code reads plainly and stays easy to maintain. Behaviour must not change.

The OCR path builds a `ProcessStartInfo` for powershell.exe. It concatenates the script path, the input image path, the output JSON path and the OCR language, and each one goes through a private static helper named `Q`. Per its comment, `Q` wraps a value in double quotes and doubles any embedded quotes, so that paths with spaces stay one argument. The single-letter name hides that, and at the call site a reader has to jump to the definition to see what happens to each argument. I am renaming it to `Quote`. I am not adding a comment at each call, because the name alone explains the call and the comment at the definition can stay as it is.

This is a rename only, so the quoting logic and the argument order stay unchanged. The helper is private, so only this class calls it, and I need to update all four uses in the command string. A useful test checks that a path containing spaces or a double quote still reaches the script as one intact argument.